The install window's abort button has no automated test: nothing checks that it asks for confirmation and that the installer then exits without leaving an install directory behind. Such a test needs the install held at its start, which today's sandbox cannot set up, because the update server in the sandbox's params is always the working test server.

Today WriteParams puts ServerUrl into both UpdateServer and RealUpdateServer, and a test can only choose whether NetworkInstall is true. To test abort I want an installer that stays stuck at the start with the abort button enabled. The simplest way is to aim UpdateServer at a loopback listener that accepts connections but never answers. So I am adding an optional updateServer argument that defaults to null, and falling back to ServerUrl when it is null. Existing callers then behave exactly as before. RealUpdateServer stays on ServerUrl.

A separate params writer would repeat the XML, so an optional argument is the better fit. The new test starts a silent TcpListener and passes its port to WriteParams. It launches Install.exe in UI mode and uses xdotool to click abort and then Yes. It then checks that the process exits within the timeout and that InstallDir does not exist.